In the shop's per-frame Update, the Next/Buy button toggling compares `locked` against a throwaway local `x` that always holds true. This makes the intent harder to read than it needs to be. The code should compare against the literal directly, with identical button behaviour.

Update declares `bool x = true` at the top and never reassigns it. Its only use is in the two checks that hide `button_next` and show `button_buy` when `locked == x`. So the local is just an alias for true, and the unclear name makes a reader hunt for where `x` might change. Nothing else in the method refers to it, so it can go entirely.

I'll replace `locked == x` with `locked == true` in both places and drop the declaration. That keeps the same pattern as the neighbouring `locked == false` checks, so the four button lines read symmetrically. Behaviour stays the same: when `locked` is false, Next is shown and Buy hidden; when it is true, the reverse. No other member depends on a local, so nothing else needs to change. A quick test should check both `locked` states after Update and confirm that exactly one of the two buttons is active each time.